The OEM device information enumeration only works the first time. The OEM device info object is created once and reused, but the async enumeration disposes it after each use, so any later enumeration runs against a disposed object and fails. Every enumeration should work, not only the first. Separately, TryGetConfigAsync is meant to signal "unknown" with null, yet it returns false when reading the configuration throws. Callers then read a failure as a definite "disabled" setting. An exception should give the same "unknown" result as a name mismatch or a non-boolean value.

Right now UpdateOemDeviceInfos resolves the OEM type up front and wraps its creation in a Lazy<IOemDeviceInfo>. The delegate passed to SetEnumOemDeviceInformationEntriesAsyncFunc reads oemDeviceInfoLazy.Value each time, so every call after the first gets the same instance. The doc comment says the instance is created lazily on the first enumeration and that Lazy's default thread-safe mode creates at most one instance. If GetDeviceInfosAsync disposes it after one use, the cached instance is already disposed by the second enumeration. The Lazy's thread-safety doesn't help, because having exactly one instance is the actual problem. I want to confirm that GetDeviceInfosAsync really disposes its argument, but the symptom fits.

The fix I prefer is to keep the factory and call it on every enumeration: a Func<IOemDeviceInfo> that logs the verbose "Create instance" trace and runs Activator.CreateInstance. Another option is to stop GetDeviceInfosAsync from disposing, so the cached instance can be reused. That changes ownership in code other callers may rely on, and OEM implementations may hold resources that should be released after each enumeration. A fresh instance per call keeps the ownership clear. The existing null check and error trace still work per call, and the verbose trace now fires on every enumeration, which is acceptable. Concurrent enumerations each get their own instance, so nothing is shared. The doc comment needs updating so it no longer describes the lazy single instance.

In TryGetConfigAsync the catch block falls through to a final return of false, which contradicts the "null means unknown" contract the other failure paths follow. I change that final return to null and reword the summary. Tests should check two things: two consecutive enumerations both return entries with a type whose instance throws after disposal, and TryGetConfigAsync returns null when the device info throws.